Several Android screens carry redundant casts and conversions that compiler and IDE analysis flag as unnecessary. One example is calling ToString() on a localized string that is already a string before taking its length. This noise obscures real warnings, so it should be cleaned up without changing behavior.

In this adapter's inactive-ordering branch, the code fetches orderingInactiveText from LanguageUtils.LocalizedString and wraps it in a SpannableString. It then colors the whole text red with a ForegroundColorSpan whose end index is orderingInactiveText.ToString().Length. Because the value is already a string, the ToString() call adds nothing, and analyzers report it as redundant. Using orderingInactiveText.Length gives the same end index, so the span still covers exactly the full text.

This is one of several matching cleanups across the Android code. The others drop casts that are no longer needed, for example around ContextCompat.GetColor, AttachToRecyclerView, and DpiToPixelConverter.Convert. I'm limiting this to removing the redundancy and not touching the unused normalLocalizationColor1, so the change stays behavior-neutral. No new test is needed. A quick check that the inactive text still shows fully red is enough.